The audio reader class has accumulated clutter that makes it hard to review and maintain. It has duplicate or self-referencing using directives, casts that convert a value to the type it already has, counters and temporaries that are written but never read, a defensive check that can never trigger, and a hex string built for every completed packet and then thrown away. The message builder also writes the sync id and packet number at fixed indices rather than at offsets tied to the header layout. I want the class tidied up with identical runtime behaviour, so that the real logic is easier to follow and safer to change later.

The class currently mixes working logic with leftovers. In the waveform generator, `count` is reset and incremented but nothing reads it. The sine branch casts `Math.PI` to double, and the level constants are cast to short even though they are already in range. In `processRecordedData`, `bytesRecorded` just copies `bufferSize`. A freshly allocated `sampleBuffer` is then tested for null and for being shorter than `shortArraySize`, which cannot happen straight after `new short[shortArraySize]`. When the last packet arrives, the code concatenates every received byte into `str` as hex and never uses the result. That is wasted work on each packet, and it grows quadratically with packet length.

My aim is strict behaviour preservation, so every edit should be one the compiler treats as equivalent. I can drop the `(short)` on `getLogicHigh()`/`getLogicLow()` and the `(float)` on `getOutputSamplesPerBit()` only if those getters already return short and a type implicitly convertible to float. I still need to confirm their signatures in the configuration class. If they don't, the build will say so. The `(byte)0xF0` literals are constant and fit in a byte, so assigning them directly is fine. Removing the parentheses around the enum comparison changes nothing. In the sine branch, `m_totalTime` is still cast to double before the division, so the arithmetic stays floating point. Removing the initializer on `mask` in `decodeManchesterByte` is safe because the for loop assigns it before any read.

Renaming `tmpByte` to `nibble` in `processBytes` is purely for readability. `decodeManchesterByte` only builds a value from masks up to 0x08, apart from the 0xFF error sentinel, so every consumer of that variable is handling a four-bit value. Naming it that way makes the LSB/MSB pairing in the packet state machine clearer. While doing this I'll remove the redundant inner cast in `(byte)((byte)tmpByte * 16)`. The outer byte cast stays, because the multiplication promotes to int.

The one change that touches layout is in the message builder. The sync id is currently written at index 6 and the packet number at index 7, while the data-length, data and trailer positions below are all computed from `headerLength`, `syncIdLen` and `packetNumberLen`. I'll write those two fields at `headerLength` and `headerLength + syncIdLen`, which matches the data-length offset that follows. This gives the same bytes only if `headerLength` is 6 and `syncIdLen` is 1 in the current setup. I need to check how those are defined before relying on that. If the header length can vary, the hard-coded indices were inconsistent with the rest of the function anyway.

The using cleanup removes `using FENLAFEN.Audio;` and `using FENLAFEN;`. The file declares `namespace FENLAFEN.Audio`, so names from both are already resolved through the enclosing namespaces. In the decoder's `secs` temporary the local only holds a value used once, and in `OnAudioBufferCaptured` `bytesRecorded` only copies `e.BytesRecorded`, so I can inline them. The same goes for the `sample` local before `DeviceEventDataSample` is raised. I'm deliberately leaving the existing naming of `highLevel`/`lowLevel` and the control flow untouched, since a cleanup should not mix in semantic changes.

The tests should pin down equivalence. The generated square and sine buffers for a given configuration should match sample for sample. A built command message should have the same bytes, especially at the sync id and packet number positions and in the trailing 0xF0 pair. Feeding a recorded Manchester-encoded packet through `processRecordedData` should still produce the same decoded payload, error events and data sample notifications.